The debt descriptions built for notification lists show the wrong instalment number when the instalment column holds a value like "2/3" rather than a plain number. The description ends up with a meaningless instalment part instead of the actual instalment. Every place that builds a "tax name–year–instalment" description should show the real instalment number for such values. Separately, two of the notification selection queries only return records for registry codes 361001 and 361002, so debts under other registry codes never reach notification. They should include all registries.

There are several loops over debt rows: BorcOku and at least four sibling methods. Each builds `vadeyiliYazi` by joining VERGIADI, sometimes SICILBEYANSIRA, VADEYILI and TAKSITNO with dashes. The comments give the expected shapes, for example "X-2-2020-3" and "X-2020-3". Each loop passes TAKSITNO straight to `ObjeDonustur.KentInt` before calling ToString. That is fine when the column holds a plain integer. Some rows, though, carry the instalment in a form like "2/3", with a slash. I haven't confirmed what KentInt does with such text. Probably it can't parse it and falls back to a default such as 0, which would explain the bad trailing number in these descriptions.

The fix I want is to read TAKSITNO as a string first, with `ObjeDonustur.KentString`. Then I split it on '/', take the last segment, and hand only that to KentInt. A plain number like "3" has no slash, so Split returns the whole string and nothing changes. A value like "2/3" becomes "3". I'm taking the last segment on purpose: the number at the end of the composite is the one the description should carry. I'd still like someone who knows the data to confirm which part of the composite is the real instalment. If it turns out to be the first part, the fix flips to taking the first segment. I'm not changing the description format itself, only how the instalment piece is read.

I want the same expression in every loop that builds `vadeyiliYazi`. The methods are near-copies, and if I fixed only one, the lists would disagree about the same debt. Extracting a small helper is tempting because the expression gets long, but the surrounding code inlines every conversion. Keeping the change to a swap of one expression per loop also keeps it easy to review. `Last()` is a LINQ extension, so I need to check that the file already imports System.Linq. If it doesn't, the build breaks.

A few edge cases matter. If TAKSITNO is null or DBNull, KentString probably yields an empty string, and Split on that gives a single empty segment. KentInt would then presumably give the same default as before, so nothing regresses. A trailing slash also yields an empty last segment, which is probably just as harmless. A value with more than one slash takes whatever follows the final slash.

The second problem is in two SQL builders that select pending notifications. Both join the registry table S to B through `B.BVKSICILID = S.ID`, and then narrow the result with `S.KODU IN(361001,361002)`. That hard-coded list shuts out debts under every other registry code. I'll keep the join condition and drop the code filter in both queries. I'll also make sure the string still ends with a space, so the year condition appended after it stays separated. The NOT EXISTS check against BVKTEBLIGATDETAY and BVKTEBLIGATBASLIK is untouched, so already-notified details are still excluded. Removing the filter makes these result sets larger, so it's worth watching query cost on big registries.

Tests should cover the description builder for a plain TAKSITNO like 3, a composite like "2/3", and an empty or null value. They should check the full strings, for example "X-2-2020-3" in BorcOku and "X-2020-3" in the others. For the queries, a fixture with a registry code outside 361001 and 361002 should now come back. A record that already has a notification detail should still be left out.